Several methods in the Minigame class use placeholder local names such as worldPosition2, @string, string2, fishSilhouette2, fishToCheck2 and fishListEntryModel2. These names say nothing about what the values hold. A reader has to trace each one back to its source to learn, for example, which world position is the near edge, which string is the aggression curve, or which list holds the non-target fish. The task is to give these locals descriptive names so the tutorial setup, aggression loading, accuracy checks, fish reset and spawn code read clearly. Behaviour must stay exactly the same.

The Minigame class works fine, but several of its methods hide intent behind meaningless local names. In the tutorial setup and again in the spawn-position code, fisheryAC.GetWorldPosition(0.5f, 1f) goes into worldPosition and GetWorldPosition(0.5f, 0f) goes into worldPosition2. The screen-space results beside them are already called nearScreenPosition and farScreenPosition. I will rename the world-space pair to nearWorldPosition and farWorldPosition so they match their screen-space partners.

The custom aggression block reads two PlayerPrefs strings, stored as @string and string2. The first holds the curve text from "CustomAggression". The second holds the modifier from "CustomAggressionModifier", which defaults to "1". I will call them aggressionText and modifierText. The comment above this block says that a failed TryParse leaves result at 0, not 1. The rename must not change that, so the TryParse call and the out parameter stay as they are.

In the accuracy code, fishToCheck holds the fish matching targetFishId, or every fish when it is 0. Its partner, fishToCheck2, holds the fish that do not match the target. That list goes to CheckFishAccuracy with isTargetFish false, so I will call it wrongFish. This also echoes wrongFishAccuracyBonus. Several foreach loops use fishSilhouette2 as the loop variable. In the collider update loop and the nearest-fish search it becomes candidate. In the reset loop, where the comment speaks of prebuilt fish, it becomes prebuiltFish.

One rename needs care. I would like to use fishSilhouette for the loop variable, but the nearest-fish search already declares fishSilhouette as the closest-so-far result. The CheckFishAccuracy loop is also preceded by code that uses a fishSilhouette. C# will not let a foreach variable take the name of an outer local in scope, so candidate is the safe choice in both places. The reset loop may or may not sit beside a fishSilhouette; prebuiltFish reads better there anyway and cannot clash.

For fishListEntryModel2 in the spawn loop, the plain name fishListEntryModel reads best. I still need to check the rest of that method to confirm no other local named fishListEntryModel is in scope. If one exists, the rename will not compile and I will pick another name. This local is also captured by the delegate passed to AssetBundleManager.GetAsset. Each loop iteration declares it fresh inside the loop body, so every closure still captures its own copy and the rename changes nothing there. The same holds for position, scale and fish, which I am not touching.

These are local renames inside one file, so no callers or serialized fields are affected, and no public member changes name. No other file should need edits. Because behaviour must not change, a test would pin the existing results, not anything new. A throw aimed at a target fish should still return its bonus. A throw that hits only a non-target fish should return wrongFishAccuracyBonus. A throw that hits nothing should return missedAccuracyBonus. A custom aggression string with an unparseable modifier should still be parsed with 0. The main check, though, is that the project compiles with no shadowing errors, and that a tutorial run and a normal round still place and scale the spawned fish as before.